In the Contabilidad screens, the lookup-and-help code still holds what the user typed in throwaway locals like `ss`, `pp` and `xxx`. A reader can't tell what those values are without tracing them. Please give them names that say what they hold, following the `lStr…` prefix convention, so these routines are easier to read and maintain. Behaviour must stay exactly as it is.

In this file, the detail validation declares `ss`. When `txtDetalle.Text` matches more than one `Tctacte` record, the code copies the typed text into `ss` and puts `j_txtDetalle` back into the box. It then opens `u_AyudaCtaCte`, passing `ss` as the first argument when the input is numeric and as the second argument otherwise. The account validation does the same thing with `pp`: it saves `txtCuenta.Text`, restores `j_txtCuenta` and calls `u_AyudaCuentaAnalitica`. In both cases the local exists only to keep the user's entry before the field is reset. I'm naming them `lStrDetalleDigitado` and `lStrCuentaDigitada` so they say that.

This is a rename only. The control flow, the `olist.Count > 1` checks, the restore of the `j_` values and the argument positions to the help routines all stay the same. The one thing to watch is that every use of `ss` and `pp` gets renamed, and that the new names don't clash with anything else in the methods. Sibling forms get the same treatment: `xxNombre` becomes `lStrNombre`, and `xxx` in the bank-account cell handler becomes `lStrCuentaDigitada`. No new test is needed beyond a build and a quick check that typing an ambiguous code still opens the help window with the typed text.